In CallServiceResponse, the local flag that records whether Information-level logging is on is named logOn. The name is vague about which log level it checks, which makes the stopwatch and connection-id logic harder to follow. Rename it so the name states the level, with no change in behavior.

CallServiceResponse checks Log.IsEnabled(LogEventLevel.Information) once and stores the result in logOn. Two things depend on that flag. One is whether a Stopwatch is started for the duration. The other is whether a PRIVONOR-Conn-Id header with a fresh Guid is built and passed to HttpHelper.CallService. The nearby comment already says the id is sent only when Information logging is on. The name logOn suggests logging in general, though, and a reader might think it covers other levels, or later code might reuse it for a different level check. I'll rename it to logInformation so the flag matches the level it tests.

This is a pure rename of a local variable. Every use of it is inside this method, so I need to update each one, including any later in the method past the request call, which I still need to check. No other file depends on it. Behavior does not change. The existing tests should still pass, and no new test is needed.